The main form's event handlers are full of casts that do nothing: a grid row cast to GridContainer before its Index is read, event args cast to CancelEventArgs before Cancel is set, ContactSupportForm cast to Form before ShowDialog, and the status label cast to BaseItem before its Text is set. They make the handlers harder to read and hide what the code does. Please remove them without changing any behaviour. Similar clean-up is going on in other files of the project.

Every handler here casts a value to a type it already is, or to a base type it already inherits from. GridRow already exposes Index. The cell-validating args probably already derive from CancelEventArgs, so Cancel is reachable without the cast. ContactSupportForm is a Form. The statusLabel field probably derives from BaseItem and exposes Text without a cast. Dropping each cast leaves the same member call on the same object. The one thing I have to check is that no derived type hides a member with `new`, such as a separate Text on the label type or a separate ShowDialog on ContactSupportForm. If one did, the upcast would be choosing the base member, and removing it would change which member runs. I'll check those type declarations before I trust that the build still means the same thing.

I'm keeping the clean-up narrow. The casts on ConstantTables.GetInt to AppSettings.CopyBackMode stay, because that one converts an int to an enum and is needed. I'm also not touching logic, messages or the upgrade check flow. In other files I'm folding single-use temporaries into their use, such as returning userSettingsGetter.Options directly and passing the WaitCallback inline. A test only needs to confirm nothing changes: a bad output name still shows the error and cancels the edit, the clipboard status text still updates, and both support dialogs still open.